When UTMSettore is 1, the projected easting comes out negative, not mirrored about the false east. Points on that side of the central meridian land far from their true position. The mirrored easting should stay on the false-east grid, so coordinates remain usable.

At the end of the projection routine, ElabPnt_Nord is built from Proi_FO_Nord plus the scaled sum of the arc difference and the Ni * Math.Tan(Latit) * qq term. ElabPnt_Est already includes the false east Proi_FO_Est at that point. When UTMSettore equals 1, the code simply negates ElabPnt_Est. Because the false east is already in the value, negating it flips the false east as well. The result is a large negative number instead of a reflection across the central meridian.

The correct reflection about the false east is 2 * Proi_FO_Est - ElabPnt_Est. Negating the offset before adding the false east would also work, but that means reworking the earlier easting computation, which probably needs a look. Reflecting the finished value is a local change. I also need to fix the comment, which currently describes a sign flip after the false east. Callers that may have compensated for the negative easting still need checking.

A test should check three things with UTMSettore set to 1. A point on the central meridian should give exactly Proi_FO_Est. Symmetric points should land at equal distances on opposite sides of the false east. Northing should be unchanged.